The SQL Lab main screen does not build against the current shared plan code. Its call that fills the explain plan view names arguments the plan-population routine probably no longer declares, and the file imports several namespaces that the project probably no longer has or no longer needs. I want this screen to compile again and keep its plan view behaving as before: same index-tab rule, same flashing while the outdated flag is being processed, same empty-SQL, plan-guide and reload handling.

When a scenario is focused, the main lab screen asks the mid UI whether the ignore-outdated-flag process is running, then calls SQLLabCommon.PopulatePlan with named arguments: FoundPlanGuide as null, HasPRTipsAndAlerts set when the focused scenario is a TemplatePlan or the SQL text control has index references, FlashNew from that flag, SQLOrProcIsEmpty from the SQL text, PlanGuideExists from FCurrentSession.PlanGuideInUsed, and Reload. Named arguments bind by name, so once the routine's parameters carry different names the call fails to compile. The routine probably now takes aShowTab, aShowIndexTab, aDuringProcess, aEmptySQLText, HasPlanGuidePlan and aReload. The file also imports the PlanAnalysis and Framework namespaces, which probably no longer resolve or supply nothing used here.

I am renaming the argument labels and keeping every value expression as it is, rather than switching to positional arguments. Named arguments keep the call readable, and they protect against a silent swap, because four of the values are plain bools. The hard part is pairing old names with new ones by meaning. HasPRTipsAndAlerts goes to aShowIndexTab, since its value depends on index references. FlashNew goes to aDuringProcess, SQLOrProcIsEmpty to aEmptySQLText, PlanGuideExists to HasPlanGuidePlan, Reload to aReload, and the null that was FoundPlanGuide goes to aShowTab. I still need to confirm that aShowTab's type accepts null and that null means "leave the tab choice alone". The unused using directives come out.

Other callers of PopulatePlan probably need the same renaming, so I will search for them. A test should check that the screen builds. It should also check that the index tab shows for a template-plan scenario or when index references exist, and that the plan view flashes only during the ignore-outdated process.